The steering script carries throwaway temporaries: a cached touch count that is read in only one place, and intermediate variables in the screen-scaling helpers. Tidy these up so the input handling is easier to follow, and keep behaviour exactly as it is today.

Right now getX divides its value by 800 and getY divides by 480, each storing the ratio in a local before multiplying by Screen.width or Screen.height. Both can simply return the expression. Since division and multiplication group left to right, the result is the same. In the update path, ct holds Input.touchCount and is only used later in the else branch to decide whether to call OnUp. Reading Input.touchCount directly there is simpler. Within one frame it should return the same value, so the condition does not change.

A cleanup elsewhere also drops an unused fwdD direction in HeliScript. I am leaving everything else alone, including the ray built from Input.mousePosition. There is no new behaviour to test. A quick check that scaled positions match at a few resolutions, and that releasing all touches still triggers OnUp, would be enough to confirm nothing moved.